The config-handling code in CadClass2014 has collected redundant statements that make it harder to read and maintain. It calls ToString() on values that are already strings, resets variables to null right after declaring them as null, and clears a value that was just set to empty. None of this changes behaviour, but it hides what the reading and writing routines really do. The goal is to remove that noise from the config reader and writer, as part of a wider tidy-up, while keeping the same results for reading entries and producing XML.

In this file, elements of `Liste`, `newKonfListe`, `Splitt` and `spl` are all strings, and each is still passed through `.ToString()` before being assigned to `n`, `val` or `typ`, or handed to `WriteElementString("Subtyp", …)`. On a string, ToString() returns the same instance, so the call does nothing. The lookup routine sets `val = ""` and then checks `!string.IsNullOrEmpty(val)` to set it to "" again. That branch can never run. `Write_Config` and the later writer method both declare `xmltxtWriter = null` and then assign null again straight away. I plan to drop all of these.

The only difference I can find is a null element in a list. Today `.ToString()` would throw a NullReferenceException there. After the cleanup, the plain assignment succeeds, but the next statement in those loops calls `Liste[i].IndexOf(...)` or `newKonfListe[i].IndexOf(...)`, which throws the same exception. Elements returned by `Split` are never null, so `Splitt[1]` and `spl[1]` are unaffected. I will leave the existing behaviour alone, including the lookup that returns only the first field after the name, as the comment on that line explains, and the `|` operators in the conditions. Changing those would be a functional change, not a cleanup.

The related edits in other files follow the same pattern: collapsing temporary variables, using the generic `GetCustomAttribute<T>()`, and removing the same dead `val` check in another reader. Nothing else has to change. A test should confirm that the lookup still returns "Länge" for "AllgemeinLänge|Länge|mm|Checked|2" and returns "" when no entry matches. It should also confirm that writing a config with "K" and "U" lines still produces the same Subtyp elements and element names as before.